Parsing a property list of numbers goes wrong in two ways. Negative values such as "-1.5" fail to parse. Stripping invalid characters breaks, or removes the wrong text, when an invalid character is a regex metacharacter such as "." or "(". Both cases should parse correctly.

In PropertyList, each split token is cleaned by looping over the `invalid` characters and calling Regex.Replace with the character's ToString() as the pattern. If that character is a regex metacharacter, the result is wrong. A "." matches any character and would wipe the token. A "(" or "[" makes an invalid pattern and throws. Passing the character through Regex.Escape makes it match literally. I could switch to string.Replace instead, which is probably simpler, but escaping keeps the current call shape and is an obviously correct minimal fix.

Separately, double.Parse is called with only AllowDecimalPoint | AllowExponent, so a leading "-" or "+" is rejected. Adding AllowLeadingSign lets negative values through. Signs on the exponent are already allowed by AllowExponent.

Tests should cover a negative value and a negative value with an exponent. They should also cover a token containing an invalid metacharacter such as "." or "(", and check that it is stripped without losing the digits around it.